The Manual scene, opened additively over a game scene, builds its own canvas, but that canvas is not sized to the screen the way the game scenes' canvas is. Its layout can drift from the rest of the game. It should get the same screen-sized, scaled canvas as every other scene.

Right now `Manual()` creates "ManualCanvas" by hand. It adds a `Canvas` component and sets the localScale to `Engine.CanvasScale`, and that is all. `Common()` does those same steps for the shared "Canvas", but it also sets the RectTransform's sizeDelta to `Engine.ScreenWidth` by `Engine.ScreenHeight`. The manual's copy skipped that step. So the manual canvas is scaled like the others but not sized like them, and its back button, placed at (-450, 330), is probably laid out against a different rect. The real cause is two hand-written copies of the same setup that have drifted apart.

I could just add the missing sizeDelta line to `Manual()`, but then the duplication stays and can drift again. Instead I'll pull the canvas setup into a shared `Canvas(name)` helper that returns the Transform. `Common()` will call it with "Canvas" and `Manual()` with "ManualCanvas", so both get scale and size from one place. `Common` then stores the returned Transform directly. The RectTransform cast already works in `Common()`, so it should hold for the manual canvas too, though that is worth confirming. A test should check that the manual canvas keeps its name, has the same scale and screen-sized sizeDelta as the common canvas, and that the back button still sits at its position.